Every repository repeats the same raw "select LAST_INSERT_ID()" query after an insert to get the new id. Some pass the transaction positionally with null, some by name, and some pass none. I want one shared way to fetch the last inserted id, so the SQL and the transaction handling stay consistent in one place.

Right now each repository opens a MySqlConnection, runs the insert with Dapper's Execute, and then calls ExecuteScalar with "select LAST_INSERT_ID()". The result is typed as long or int depending on the entity. Inside transactions the call is written two ways: ExecuteScalar<long>(sql, null, transaccion) and ExecuteScalar<long>(sql, transaction: transaccion). That duplication is easy to get subtly wrong. The id query must run on the same open connection, and on the same transaction when there is one.

I'll add a generic extension on MySqlConnection in the static class that already builds connections. It takes an optional IDbTransaction that defaults to null, so both plain and transactional callers keep the same shape. The generic type parameter keeps both int and long callers working without casts. The helper depends on the connection still being open from the insert, so I'll note that in its doc comment. Every call site then switches to conexion.ultimoId<long>(), ultimoId<int>() or ultimoId<long>(transaccion). A test should confirm the returned id matches the inserted row, both inside and outside a transaction.